When a workbook is exported to PDF on a machine whose regional settings use a comma as the decimal separator, the PDF version is written with that separator (e.g. "1,7"). The result is a malformed version string. The version should always be written with a period, whatever the current culture is.

ApplyDocumentProperties copies the float PdfVersion from DocumentProperties into the string PdfVersion on the EldeRaDocument. When the value is 0.0f it sets null; otherwise it calls the parameterless ToString(). That call uses the current thread culture. Under cultures such as German or French it produces a comma decimal separator, so a 1.7 comes out as "1,7". A PDF version has to be written with a period, and whatever reads this string later probably expects one too.

The smallest correct fix is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I am leaving the null branch for 0.0f alone. I prefer this to changing the thread culture around the export, because it touches nothing else. A test should set the current culture to one with a comma separator, such as de-DE, export with PdfVersion 1.7f, and assert the document's version string is "1.7". A second case should confirm that 0.0f still yields null.